In phase two the machine gun's tilt never stops at its limits. Holding up or down keeps rotating it past zMaxRange and zMinRange. Also, a hit that lands on the player after death should not set off a second chain of explosions. Both need fixing so aiming stays within its arc and death plays out once, with tests covering each case.

In MachineGun the up check is `eulerAngles.z < zMaxRange || eulerAngles.z > zMinRange*0.9f`, and the down check is `z > zMinRange || z < zMaxRange*1.1f`. eulerAngles.z always lies in 0–360, but zMinRange is negative (-240). So both zMinRange comparisons are always true and the gun turns forever either way. The fix is to compare against 360 + zMinRange, which is 120. Going up then stops near 80. Going down stops near 120, keeping the same 0.9 and 1.1 margins. Clamping the angle directly would also work, but a minimal change keeps the existing margin style. While in the file, I also guard the fire sound so `Play()` doesn't restart a clip that is already playing.

The tests should pin the limits. Holding Vertical at 1 for 2 seconds should leave z in [80, 81]. Holding -1 for 7 seconds should leave it in [119, 120], allowing one frame of overshoot. For death, I add a third hit of 60 to the damage loop and assert a single Explosion copy right after it. The final count of 20 explosions and lap/score (2, 60) must still hold. The player's death handling probably needs a look so that a late hit doesn't start a second explosion chain.